The event mediator tests and the offline-handler tests no longer build or run against the current code. The multiple-instances response event no longer takes a type, response, timeout and request, so the tests that publish it fail to compile. NodeStatusRegister now keeps its online state in an ordinary private field, so the reflection lookup by the compiler-generated backing-field name finds nothing. The tests should check the same behaviours as before: base-class handlers, unsubscription, handlers that throw, and marshalling to the UI thread. They should do this with an event that still carries a payload.

Right now these tests use LocalMultipleInstancesResponseEventArgs as their sample payload. They build it with a Type, two bools and a string, and the handlers in BaseSubscriber, Subscriber and the thread-ID subscriber take those four values as parameters. That constructor is now gone, and the class has an empty body, so nothing here compiles. The offline test also looks up NodeStatusRegister's online state through "<Online>k__BackingField". That name only exists while Online is an auto-property. The state now lives in an explicit field named _Online, so GetField would return null and the test would fail with a null reference before it checks anything.

I don't want to give the response event its payload back just to suit the tests. I'd rather switch the tests to an event that already carries simple data. LocalFTCEventArgs takes a single value, and the handlers declare one byte parameter, which the mediator probably maps from the event's constructor arguments the same way it did with the four-value event. I'll rename the private handler from Response to Rain so it reads sensibly. The subclass keeps a public handler with the same attribute that throws InvalidOperationException. That still checks that the base class's private handler runs and that the throwing handler doesn't break delivery. The UI-thread subscriber changes the same way and publishes the event with 9 from the background thread.

The string the base handler records becomes "base rain " followed by the value. It no longer contains "ev-", so filtering Calls on that substring would drop it. Instead I'll compare the whole Calls list to exactly "base rain 7" and "route ev-s1". That is a stricter check. It confirms the throwing handler records nothing, it confirms the route event published after Unsubscribe ("ev-s2") never arrives, and it confirms no other handler writes into Calls. If anything else writes to that list, the test will show it, which is what I want.

For the online flag, I'll point the reflection lookup at "_Online" with the same instance and non-public binding flags. The test still saves the old value and restores it in finally. The chart test's Online helper uses the same backing-field name through ChartDriver.SetField, so it needs the same fix. Other tests probably also reach private members by compiler-generated names, and they still need a look. The same move away from auto-properties is happening in UserObjectShape, so more of these lookups may turn up.

In short, the tests should pin down that a private base-class handler receives the event's value, that a public subclass handler which throws doesn't stop delivery, that unsubscribing stops delivery, that a handler marked for the UI thread runs on it even when the event is published from another thread, and that the offline handler honours the register's online flag when that flag is set through the new field.